There is no automated check on the tutorial's shop-to-battle stretch. A player picks up from guide index 10, opens the shop, starts the battle, reads the dialog and is prompted to use a skill. That stretch needs a regression test, because breaking it blocks new players partway through onboarding.

This change only adds a test. Nothing in game code changes, so the test has to describe the existing flow as it works today. I seed a temporary prefs file with guidIndex set to 10 so the guide resumes at the shop step. I drive the cover screen, take the prize, and start the game through MenuScripts/Sections. The Guide/shopStart object should be active at that point. After clicking shopStart, the guide should reach Guide/showDialog. Tapping touchDialog four times should move through the dialog. During the following wait, monsters should be killed, and the guide should surface Guide/useSkill.

The test needs to pin down the hand-off at the skill step. Clicking useSkill must put the player into isSkill. It must not leave GM.timeStop stuck on, since a paused game would be the likeliest regression. guidIndex must land on 13. The waits are guesses at animation lengths, so I assert states rather than exact timings. The kill > 0 check probably depends on spawn pacing and is worth watching for flakiness.